Several methods compute a result, store it in a throwaway local such as allBBoxPoss, and return that local on the next line. It adds noise without meaning. The bounding-box methods of this surface class should return their results directly, with no change in behaviour.

In this surface class, the method that builds the overall extent ends by calling overallBBox.ToExtent(0.0), and CalculatePseudoBox ends by calling bBoxExt.ToPseudoBox(0.0). Each stores the result in a local named allBBoxPoss and returns it right away. The name is unclear and tells the reader nothing the call does not already say. The same pattern shows up elsewhere, for example with the periodic UV domain result and the midpoint-distance lambda. So this is a small cleanup across files rather than a fix.

I return the expression directly. I keep the padding argument 0.0 and the comment about the union with no padding exactly as they are. Nothing else reads the locals, so no other code needs to change. The return types IwExtent2d-style and IwPseudoBox? are unchanged. Because behaviour stays identical, no new test is needed. The existing bounding-box tests for these methods should pass unchanged.